The patient generator no longer builds against the current enums and serializer. It compares biome flags to a `Biome.None` value, and the editorial data load no longer matches the serializer's call. Neighbouring code has the same kind of breakage after biome, objective and room names were renamed. I want the generator to compile and keep its behaviour: "no batch constraint" and "no unlocked biomes" must mean the same as before. Separately, patient map enhancement should be offered from tier T3 up instead of T6, so players reach it earlier.

Right now `PatientGenerator` tests `nextPatientBatchBiomeConstraint` and `unlockedBiomes` against `Biome.None` in three places. Those places are the constraint branch, the "nothing unlocked means every area-compatible biome counts" branch, and the empty-result fallback to DesolateNightmares. The biome enum now uses names like DesolateNightmares and TwistedDream, and probably has no `None` member. `PatientsManager` and `ProgressionState` are moving to plain 0 as the "unset" value. So I compare against 0 here too. That keeps the flag logic the same: a zero mask means no constraint, or nothing unlocked. I could add a `None` member back to the enum instead. I won't, because other files already treat 0 as the empty mask, and one convention is easier to keep straight.

The editorial load calls `DeserializeFromJson` with only the file path. The serializer probably now expects a second argument, so I pass `false`. I still need to confirm what that flag controls and that `false` matches how the editorial file was read before. Every name, subject, trivia and story roll depends on this load, so a wrong value would show up everywhere.

The enhancement gate is a straight threshold change: `canBeEnhanced` becomes `tier >= Tier.T3`. T3 itself qualifies and T2 does not. Tests should cover:
- a T2 map is not enhanceable and a T3 map is;
- a zero batch constraint falls through to the unlocked-biomes check;
- a zero `unlockedBiomes` admits every area-compatible biome;
- a nonzero constraint that matches no tier-eligible biome still falls back to DesolateNightmares.